The Step9 step-file settings class is empty, so it can hold nothing: no battery details, creator, test name, start step, check errors and warnings, or custom variables. Saving and loading a step file therefore loses all of this. Step9 should carry these settings so they round-trip intact.

Step9 is an empty class in the Common namespace, so a step file maps to nothing. The sibling classes StepItem9 and AdapterInfo are being filled in as well, and a new reflection-based StepXml writes every public read/write property as an element named after it. I follow that shape. Each setting is an auto-property with a public getter and setter so StepXml picks it up. Strings default to "" and lists to new List instances. A new object then never yields null text, and a property the file lacks keeps a usable value. I store capacity, mass and voltage limit as strings rather than numbers. That keeps whatever text the file holds. GlobalPrt (a StepPrtAndRecord) stays null until it is set. StartStepID is an int. The names ListCutom and Df are odd, but they become element names, so I leave them as they are.

A test should round-trip a filled Step9 through ToElement and FromElement<Step9> and check every field, including the list items. It should also load an element that lacks some properties and check that those keep their defaults. StepPrtAndRecord and VarItem still need a look to make sure their properties serialize the same way.